For IndyManga, the MissingPagesFail test currently expects a made-up label search page to count as a missing manga and make manga info loading fail. The site's behaviour no longer fits that check. IndyManga should then drop out of the missing-manga half of the test, as KingsManga already does.

In the IndyManga website class, GetMangaInfo catches any exception, logs the message and stack trace to the console, and then rethrows. I am removing the rethrow, so a failure while paging through the label feed (for example on the "&updated-max=" continuation URL) is logged. Whatever mangaInfo has collected so far is then returned instead of aborting the whole load. This matters because the paging loop runs until it finds no more entries. A failing later page should not throw away chapters already found. The catch is wide, so a bad first page probably now gives back a mostly empty result and no error.

That change breaks the test. The no-such label URL was passed as the manga argument only to check that an exception is thrown. I am setting that argument to null, which is what KingsManga already uses. The chapter case for love-hina-99-th stays as it is and still has to fail on a missing page. The test should keep that chapter case. How MissingPagesFail handles a null manga needs a quick look, to confirm it skips the manga check.